The scenario manager's query for whether the current text has already been read is named `Readed`, which is ungrammatical and confusing at call sites such as the skip check. Rename it to proper English, keeping behaviour identical, so callers read naturally.

The skip decision in this frame code first returns false if `SkipManager.Skipping()` is already active. Otherwise it refuses to skip when `ForceTextSkip` is off and `ScenarioManager.Readed()` is false. When skipping is allowed, it logs a verbose line that includes the same call and then calls `EnableSkipping`. The logic is fine. Only the name is awkward. I'm renaming the method to `WasRead` rather than something like `IsRead`, because it asks whether the text has been read before, and past tense says that better.

This is a pure rename, so both uses in this method change, including the one inside the `CalteviaTrace.Verbose` string concatenation. The declaration in the scenario manager has to change too. Other callers across the project probably exist and need a search so nothing still calls `Readed`. No new test is needed beyond the build compiling. Existing skip behaviour, read versus unread with and without forced skip, should stay unchanged.